The select-stage panel controller no longer matches the game's current model, shop, social and message APIs, so it does not build. Nearby controllers such as the in-game UI controller are being moved onto the same APIs. The panel has to work as it does now. It shows the player's own record and star count. It lists friend records and updates their profile images when they load. It fills the item cells from the shop and unlock data. It handles heart purchases, tints the panel for major cities, and starts the stage with the same fade and button-lock timing.

The controller reads everything through the older model surface. That includes `Model.gameInfo.stageRecords` with `starCount`, `Model.social.friends`, `friendStageRecords` and `me`, and `Model.shop.heartProduct` and `products`. It also uses `Model.gameData` for cities and the four item definitions, and `Model.localization`. Its handlers read message fields such as `msg.sender`, `msg.visible`, `msg.stageNumber`, `msg.isHeart` and `msg.person`. The surrounding code has moved to `Model.GameInfo`, `Model.UserInfo`, `Model.ShopInfo`, `Model.Data` and `Model.Localization`, and the message types now carry different field names. Every one of these references fails.

I will update the call sites in place instead of adding aliases on the model for the old names. The in-game UI controller is getting the same treatment. Keeping both spellings alive would leave two ways to reach the same data. Most edits are plain renames. Examples are `DictReadOnlyClearRecordInfo` for the record dictionary and `rec.star`, `ActiveFriends` with `Id`, and `MyMe`. Others are the clip checker's `uiScrollView`, `uiGrid` and `initialPosition`, the cell fields `StageConciseRecord`, `Score`, `Used`, `ItemCount`, `type`, `toggle` and `shopItemInfo`, and the transition calls' `time` and `stageIndex`. Some of these names are unclear. `Score` receives the rank `i + 1`, and `Used` is the disabled flag. I will only map them across and leave renaming them for later.

A few spots are more than a rename, and I want to check them. The heart product is now fetched with `ShopInfo.FindByType("heart")`. If nothing matches, it probably returns null, and `CheckAvailableProduct` has to reject null so the buy-heart button does nothing. That needs a look. Item lookup used to match `productId == item.id` with `priceType == "cash"`. It now matches `product.type == item.serverName` with `purchase == "cash"`, so I should update the comment that still talks about productId. The achievement filter changes the most. It used to test a Fame class and the point-bonus achievement id. It now tests `RewardType.Item` and whether `msg.achievement.item` equals `Model.Data.spray.id`. The balloon should still be flagged only for the point-bonus item, so spray must be that item.

The item mapping moves from `magnetItem`, `vortexItem`, `timeBonusItem` and `pointBonusItem` to `pump`, `trap`, `presto` and `spray` for Magnet, Vortex, TimeBonus and PointBonus. `modeController.state` no longer compares directly with `ModeController.State`, so I cast it, the same way the in-game UI controller does. The ticket background now exposes `topColor`, and I save and restore that value. If it is a gradient, the bottom colour probably no longer takes the major-city tint, and that is worth a visual check. Replacing `Destroy` with `GameObject.Destroy` makes no difference in behaviour.

Some behaviour must stay as it is. The no-signed-in-player path still disables every item cell and returns. Locked items keep their shop item and count but show as disabled. The start path still spends a heart first. Outside game mode, the trivia fade is dispatched at once, and the plain fade is reserved 1 second later, each with the 1.2-second lock time. The stage buttons unlock after 1 + fade time + 0.5. The profile-image handler now compares the cell record's `recordId` with `msg.Profile.Id`, and I should confirm that `recordId` really holds the user id.

For tests, the first bar is that the project builds. After that, I would pin down that the star count and time come from the player's own record. Each item type should resolve to its new data item, and a cell should be disabled when there is no cash product with a matching type. The heart button should open the purchase window only when the shop has an available heart product. The description balloon should be flagged only for the point-bonus item reward. The major-city tint should apply and revert when the panel tweens in. The start-game lock should still last 2.7 seconds outside game mode.